A gameplay scene run started directly, without the menu, currently gets its loadout by reflectively calling a private starter-weapons routine and saving it to PlayerPrefs. That is hidden coupling with persistent side effects. Such runs should instead be handed an explicit blaster and slasher, the way a command-line loadout option does.

Right now GameplayScene calls StartingLoadout before it does anything else. When there are no modules and no saved LOADOUT_KEY, StartingLoadout uses reflection to invoke ArResumeChecker.GiveStartingWeapons on an uninitialized object. It then clears ArWhiteBoard.loadout, and ArLoadout.Start loads the saved modules back. So a test run depends on a private method, writes to PlayerPrefs, and ends up with "EZ Kill Blaster" in slot 0. I would rather pass the loadout in explicitly, as --loadout BULLET,SLASH does, than copy the first boot.

My plan is to drop StartingLoadout and its section from the scene. In its place, GameTest.NewSession will call Scenes.Loadout(BULLET, SLASH) after it allocates the four module slots, and the plugin slots stay empty. Both doc comments in the tests need rewording. The save-and-resume test should then expect slot 0 to be "Test BULLET". That pins down that the handed-on module survives the round trip. Other tests that relied on the starter names probably need a look too.